The BOM repository needs to read parameter types from the vault (EDM), but the field type enumeration in rt_basic stops at the Oracle types. Without names for the vault's field types, the repository cannot tell those parameters apart. The enumeration should cover them, and its range bounds should stay correct.

Today TFieldType ends at ftOraInterval, and TFieldTypeConsts.Last points to that member. The BOM repository work needs names for the vault's parameter types: auto-number, revision ID preset, state preset, boolean, currency, float, number and user-defined value. I append them after ftOraInterval so that every existing member keeps its ordinal. Inserting them anywhere else would shift values that other code may store or compare. A separate enum would split one field type into two types, and the repository would then have to handle both.

Last has to move to the new final member, eTFieldTypeEDMUDValue. Its summary says loops rely on it so they do not stop early, so any loop from First to Last then also covers the vault types. Other enums in this change, such as TVariationKind, get the same append-and-bump treatment. A test should check that Last equals the final member and that ftOraInterval keeps its value. Code that switches over every TFieldType probably needs a look for a default branch.